The bouncing ball moves at a speed that depends on frame rate. Its position is advanced by the full velocity every frame, so it flies faster on fast machines and slower on slow ones. The motion should be consistent in real time, whatever the frame rate.

In the update, gravity is already scaled by Time.deltaTime when it is added to velocity. The position step is not scaled. The ground check adds the raw velocity.y to the current y, the bounce branch adds raw velocity.x and velocity.z, and the else branch adds the whole velocity vector. So velocity behaves like a per-frame displacement when it moves the ball but like a per-second rate when gravity changes it. The units disagree, and the travel distance grows with frame count.

I'll multiply velocity by Time.deltaTime everywhere it becomes a position change, including the ground-prediction check. That keeps the check predicting the position the ball will actually reach. Scaling gravity differently instead would still leave the motion tied to frame rate. The bounce logic stays the same: the y component is flipped, friction is applied, and y is clamped to ground. The velocity.magnitude > 0.1f threshold is untouched, but with per-second units the ball may now settle at a different point. That needs a quick look, and the gravity and friction values probably need retuning, since the ball will now move far slower per frame. A test should check that the distance travelled over a fixed span of time comes out about the same at different frame rates.